Friend avatars on the invite page can come out upside down or with the wrong colours. The existing test only checks that a sprite exists, using an all-black image, so it cannot catch this. Each friend's avatar should show exactly as the picture delivered from Steam, top row at the top and colours intact.

The invite-page test adds an online friend with a 16-byte all-zero avatar and then only asserts that the cell's `m_image.sprite` is not null. A uniform black image looks the same whichever way the rows or channels are read, so a flipped or channel-swapped texture would still pass. Steam probably hands over RGBA rows from top to bottom, while a Unity texture indexes pixels from the bottom row up. If the bytes are loaded as they are, the top of the avatar lands at the bottom. The texture building probably needs a look to confirm whether it flips the rows.

I want the test to pin the layout down with an image that is not symmetric. I'll use a 2x2 RGBA avatar, size 2, whose first four bytes are opaque red and whose other pixels are opaque black. Then I assert that `sprite.texture.GetPixel(0, 1)` is `Color.red`, which means the top-left pixel in Unity's coordinates. This one check catches a vertical flip, because the red would show up at (0,0). It also catches a wrong channel order, because red would turn into another colour. Flipping the UI element with a negative scale instead would leave the texture itself wrong, and this assertion would still fail. That is why the fix belongs where the texture is built.